The car-controls test checks like and dislike only against the local player's button state. That passes even if the rating never reaches the server. The test should confirm that the current track ends up liked, then banned, on the server itself.

Right now the test sends CUSTOM_ACTION_LIKE and CUSTOM_ACTION_UNLIKE through the transport controls. It then waits for IRemotePlayerManager.TrackLikeStatus to become RemoteLikeButtonState.Like, then Dislike. That value is the player's own view of the button, so it could flip locally while the server call fails or is never made. The behaviour we care about is that the current track is rated on the server.

I'll capture the current track's Id from the player once, before sending either action, so both checks look at the same track even if playback moves on. A small local function will ask IQueries.GetSongs for that one track and read its LikeStatus. The waits then expect Liked after the like action and Banned after the unlike action. I'm assuming GetSongs returns exactly one track for that id, which is why I use Single(). The waits poll, so any delay in the server update is covered. The comment and the failure message change to match.